Two model instances deserialized from identical JSON, including the same unknown or extra properties, compare as unequal and usually hash differently. Equality and hash codes on these models should reflect the content of the extra properties, so they work correctly in sets, dictionaries and test assertions.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. Every other property is compared by value. So two separately deserialized objects with matching extra fields only ever compare equal when both have no extras. Elsewhere there is a note that reading AdditionalProperties may build and cache an ExpandoObject, so calling Equals on that view would not give value semantics either. The right source is the raw `_jsonExtensionData`. `JToken.DeepEquals` gives structural comparison on it, and `JToken.EqualityComparer.GetHashCode` gives a matching hash, so the two stay consistent.

The existing `AdditionalProperties != null` guard in GetHashCode stays as it is. It still needs a look that `_jsonExtensionData` is never null when that guard passes. The same fix belongs in every generated model that has this pattern. A test should check that two objects parsed from the same JSON with extra fields are equal and share a hash code. It should also check that different extra values make them unequal.